The distance signs stay where they were first placed when the target is set at a new distance, so they point at the wrong spot. The sign positions should follow the target and the signs should be placed again whenever its distance changes.

Today this component only carries forzenX, forzenZ and _instance as plain fields. Nothing in it updates them from the target, and it never registers itself as the static instance. So whatever reads those values sees stale numbers once the target moves, and the signs are never placed again. Since the component sits on the target, I assign _instance in Awake and check the transform in LateUpdate. LateUpdate runs after whatever moved the target that frame. I could instead make every caller that repositions the target push the new values and call signMgr itself, but polling keeps it in one place and catches every path that moves the target.

I compare only z, because the target's distance down the range is its z. A change in x alone does not trigger a re-place. When z does differ, I copy both x and z and call signMgr._instance.setSigns(). That call is guarded, because signMgr may not exist yet or may be absent in some scenes. Exact float inequality is acceptable here because the target is set to discrete positions rather than animated. On the first frame, if the serialized forzenZ differs from the target's z, the signs get placed once, which is wanted.

A test should check three things. Moving the target to a new z updates both fields and calls setSigns exactly once. An unchanged position never triggers it. A missing signMgr causes no error.